Across the BICS code, the enum-style classes such as IHttpConnection.HttpMethod and IHttpConnection.SystemType derive from pritatix.lang.Enum and call pritatix.lang.System2.arraycopy and pritatix.lang.Enum.valueOf. Their own Signature attributes, however, describe a java.lang.Enum base. These classes should use the java.lang runtime types, so that the declared base matches the signature metadata and the code builds against the runtime library the rest of the project expects. values() and valueOf must keep working exactly as they do today: copies of the constants, and lookup by exact constant name.

In this file, IHttpConnection holds two nested sealed enum classes, HttpMethod (postMethod, getMethod) and SystemType (dwcType, classicType). Each one inherits from pritatix.lang.Enum. Each values() makes a fresh array and fills it from the private enumValues array through pritatix.lang.System2.arraycopy. Each valueOf(string) hands the class token from ikvm.runtime.Util.getClassFromTypeHandle to pritatix.lang.Enum.valueOf and casts the result. The attributes on both classes already say Ljava/lang/Enum<...> in the Signature, so the metadata and the actual base type disagree.

The problem is the namespace alone. pritatix.lang is an unclear name for what is plainly meant to be the java.lang runtime package. The IKVM attributes and the getClassFromTypeHandle call assume that runtime, so the base class and the helper calls should point there as well. Until they do, these classes depend on a type that does not fit the rest of the enum machinery.

One other route would be to keep pritatix as an alias, for example with a using directive that maps it to java.lang. The code already uses that pattern elsewhere: one sibling file aliases System2 and Enum with using statements. That would keep a confusing name in place and spread the inconsistency further. I'd rather write java.lang out in full at every use. The file already fully qualifies everything except the IHttpConnection casts, so each reference becomes java.lang.Enum or java.lang.System2, and the file stays in its current style. In a sibling file I also plan to rename the BaliType alias for ikvm.runtime.Util to JavaType, for the same reason.

The behaviour has to stay the same, and it does, as long as java.lang.Enum.valueOf and java.lang.System2.arraycopy have the same signatures the pritatix versions were called with. That should probably still be checked against the referenced assembly, especially the (object) casts on the arraycopy arguments. The comments on valueOf describe exact-name lookup ("POST"/"GET" for HttpMethod, "CLASSIC"/"DWC" for SystemType), and the HttpMethod comment says any other name throws IllegalArgumentException. Those comments hold only if java.lang.Enum.valueOf behaves that way, which I expect it does. The casts to IHttpConnection.HttpMethod and IHttpConnection.SystemType also need the new base to be a reference type the nested classes can derive from. The Serializable nested types after valueOf probably need no change, but I'll look at them.

The same renaming has to happen across the whole project, not only here. JdbcDateHandler, PolyGlobalFlag, MokuLeafState, PolyHierarchicalFilteringOption, PipeMeasurePositioningStammDaten, TdOperationSubType, BoclyCapabilitiesStaticRequestObjectLevels and more all inherit from pritatix.lang.Enum or call its helpers. Some files also import pritatix.text and pritatix.util, and those should move to java.text and java.util. After that, a search for "pritatix" across the solution should find nothing, and the build confirms that every reference resolves.

Tests should check that HttpMethod.values() and SystemType.values() return new arrays whose contents match the constants, and that changing the returned array leaves a second call unaffected. valueOf("POST"), valueOf("GET"), valueOf("CLASSIC") and valueOf("DWC") should each return the matching singleton. An unknown or wrongly-cased name should throw IllegalArgumentException. A reflection check could also confirm that each class's base type is java.lang.Enum, which ties it back to the Signature attribute.